The generated table accessors for CorUserString no longer build, because their lookups call the engine's Select with an argument name it does not accept. Lookups by Id and by IdUser should compile again and keep returning the first matching row.

Both lookup methods build a list of conditions. The Id one adds "[Id] = …" and the IdUser one adds "[IdUser] = …", each formatted through DbValue.ToSqlString with the engine's dialect. They then call engine.Select<CorUserString>(filter: …) and take First. The engine's Select probably names its parameters columns and where, so the named argument filter matches nothing and the call fails to compile. Sibling table classes have the same problem under other names, such as whereClause.

I keep the named style, columns: null and where: String.Join(" AND ", filter), because it states plainly which argument is the condition. That matches the CorUserRole and CorUserStatusML classes, which are being fixed the same way. Passing null for columns should mean all columns, as the positional null calls in the Uhd classes suggest. The condition text and the fallback to an unfiltered Select stay as they are. A test should check that both lookups compile, and that the Id lookup and the IdUser lookup each return the matching row.